A Vector2Path that is set to repeat does not loop properly once time passes its last key. In the constructor only the start of each curve cycles, and the end keeps whatever the curve defaults to. Repeating paths should wrap around at both ends.

In the Vector2Path constructor, each curve gets PreInfinity = Infinity.Cycle assigned twice in a row, for both m_pathX and m_pathY. PostInfinity is never touched, so it stays at whatever CurveData defaults to. The existing comment even says so. Because m_repeat is set to true right afterwards, the path is clearly meant to loop. Past the final key, though, evaluation follows the post-infinity default instead of cycling. That default is probably a constant or clamp, but I'd need to check CurveData to be sure. The second assignment in each pair looks like a copy-paste slip where PostInfinity was meant.

The fix is to change the duplicated line so it sets PostInfinity to Cycle on each axis, and to replace the comment with one that says both ends cycle. Nothing else in this file needs to change. A test should build a two-axis path with a few keys and evaluate it at times beyond the last key. It should check that the X and Y values equal the values at the matching times inside the first cycle. It should also check that evaluation before the first key still cycles.